The student area's tests stop at registration and the user-name availability check. Logging in with right and wrong passwords, the menu that follows, editing the profile, deleting the account, picking a teacher and the subject search that returns teachers as JSON have no tests at all. Any of these could break without notice. I want tests that drive each flow through its real URLs and check what a student sees and what ends up in the student and teacher tables. The aim is to pin current behaviour so later refactoring can be trusted.

The existing tests already drive the site through a browser helper against the /Student routes, for example checking that CheckUserName answers "true" or "false". A Register helper exists, and the Site.Sql helper reads and writes the database directly. Every flow after registration is still untested, and the route names are odd: a failed login lands on /Student/eror1, success on /Student/hview, and the profile form posts to /Student/editt. I keep those paths exactly as they are, unclear names and all, because the tests should pin the present behaviour and not rename anything. This is test-only work, and no production code changes.

For login, I check both outcomes in one scenario. A wrong password should produce a page containing "Wrong" and leave the browser at /Student/eror1. The right password should land on /Student/hview with menu links to update, delete and viewTeacher. For editing, I first assert that the update form is pre-filled, with value="Neve" appearing for the name. That probably relies on the login helper registering students under an "N"-prefixed name, so I need to check LogIn and Register agree with that. I then post a complete form to editt and read the row back through Site.Sql, so the check covers the stored data and not just the redirect to hview.

Deleting shows a confirmation page that names the student, then posts to remove, and the row count for that user should drop to zero. For teacher selection, I insert a teacher row straight into teacher1, confirm the viewTeacher page links to /Student/select/gus, and follow that link. Afterwards teacher1 should hold selection 1 and Sid equal to the student's Id. I compare against a query built from the student row rather than a hard-coded id, because ids depend on insertion order.

Search needs no login, so it runs from a fresh Browser. I pin the exact JSON, including the field order, the numeric age_ and the string dues_in_range, since callers probably parse that shape. Each test uses its own user name so the tests can share one database without colliding.